The AudioReverbFilter blocks in UnityEngineBlocks have a leftover `hasValue` flag that is always true. It is compared against the null check, which makes the success branch harder to read than it should be. Simplify the blocks so the condition says plainly what it tests. Behaviour stays exactly the same.

Right now `In()` sets a local `hasValue` to true. It casts `AudioReverbFilterIn.Value` with `as`, and when the result is null it fires the "Error" trigger and returns. After that it tests `hasValue == (AudioReverbFilterTemp != null)`. Since `hasValue` never changes, that test is just `AudioReverbFilterTemp != null`. Because of the early return it is always true at that point anyway. The flag adds nothing and suggests a case that can't happen. I'll drop the flag and test `AudioReverbFilterTemp != null` directly. Removing the `if` entirely would be tidier, but keeping it matches the shape of the sibling blocks and keeps the edit small.

Nothing changes for the caller. A missing or wrong-typed input still takes the Error path. A valid filter still has its output written, here `reflectionsdelayOut` from `reflectionsDelay`, before `ActivateTrigger` runs. The same pattern is in the other AudioReverbFilter getter and setter blocks, so I'm changing them all together. A test should check both paths, the error trigger for null or non-filter input and the correct output value on success, and confirm they match the current results.